The daily summary report no longer lines up with the shared reporting contracts. It still declares itself with the old date and timing switches, and it builds its tables with the old totals argument and without the table title. As a result it does not compile against the current report model. The report should use the same definition and table shape as the other reports, and its figures should stay exactly as they are.

DailySummaryReport declares its ReportDefinition with the key, title, permission and an empty filter list, and then passes HasDate: true and HasTiming: true as well. Both of its tables are built with ReportTable(Columns: ...). The second table also passes the totals row as Total:. The shared records have probably moved on. The other reports now pass Key and Title positionally or by name, drop their extra flags, give tables a leading Title and use Totals. That is the cause here: the flags and the old argument names no longer exist on the records, so the file needs to follow the new shape rather than the records keeping compatibility aliases.

I'll drop the two flags and keep the four positional values. I'll add a null title as the first argument to both tables and rename Total to Totals on the period table. The single-day figures table and the per-date loop keep their logic, and so do the Summaries.For calls and the NoRecipe count. Whether the date and timing pickers are now worked out elsewhere still needs a look, since the report depends on c.Period. A test should run the report for one day and for a range and check the columns, the rows per date and the totals row.